The song tests drive keys through their own helper, which sets a key and runs a frame, instead of going through the script runner the rest of each test already uses for "wait". They also keep a private table that maps a note's lane to a fret key, copying logic that Player already has. Input is therefore driven two different ways, and the fret mapping can drift out of step. I want the tests to send all key input through the script runner and to use Player's own lane-to-key mapping, so one input path is exercised and one mapping is kept.

Right now SongTests has a static Press(key, down) that calls Engine.SetKey and then Engine.Frame. Every key change costs exactly one frame, and the tests spell out down/up pairs by hand. Alongside it, Fret(note) indexes a literal array of staticMenu.c1 through c5, with KeyCode.None in slot 0, using notasMatrix[note, 1]. Player already has Fret(lane, rockstar), which reads the staticMenu field named "c" or "rc" plus the lane by reflection, but it is private. So the test carries a second copy of that lookup.

I'll make Player.Fret public and have the test's Fret call it with rockstar false. The test then uses the same resolution the scripted player uses. One edge case: the old array mapped lane 0 to KeyCode.None. The reflection version would look up a field "c0", which probably doesn't exist, and would fail on a null field. The notes these tests look up should sit on real lanes 1 to 5, but that is worth keeping in mind. For key input I'll drop Press and write the script commands "down", "up" and "press" with the KeyCode appended through s.Run. The Enter-with-rc2 sequence keeps its order as down rc2, press renter, up rc2. The lone rc2 tap before it becomes a single press.

The frame timing is the risk. The sustain test presses the first fret down twice and asserts the score rose by exactly 5 between the two calls. That only holds if each "down" also advances one frame, as Press did. Likewise, conteoNotasApretadas must still read 0 after a bare rc2 press and 1 after the Enter chord. I need to check that the runner's down, up and press commands step frames the way the old helper did: press as a down frame then an up frame. If they don't, these assertions are what will show it.

In the same spirit I'm folding the tiny Prefab wrapper in Scenes back into direct Engine.AddAsset calls, since it added nothing. The existing tests are what pin this down: the single-tick +5 on a held sustain, the 47 to 59 texture range on a cut sustain, and the counted hit on notasMatrix[3, 4].